The Menu buttons in the pause panel and on the end-of-game panel send the player to the level select screen, not back to the main menu. They should return to the title scene, so that "Menu" does what its label says and stays separate from the Select button.

Today both PauseButton and PassButton reset Time.timeScale to 1 and then call Application.LoadLevel(1), so "Menu" lands on the select scene. The fix is to load scene 0 instead. I'm keeping the change to those Menu handlers and leaving other buttons alone. The Challenge results panel's Select button should still go to scene 1, and ReStart and Restart should still go to scene 3.

Several tests assume the old behaviour and need updating. The GameTests scene sequence should end with "scene: 0". The TimeAttack Menu case in ResultsTests should expect scene 0 and check something that only the title shows, such as Logo's position. In the ball-purchase test in SelectTests, the player clicks Menu and then tries to click Ball straight away, which no longer works. After the wait I'll run the ToSelect navigation again before opening the ball grid. That way the test still checks that Ball2 is marked as bought on return, with Gold at 100 and BallKind2 at 1.